Two data problems need fixing. First, the appointment overlap check misses real conflicts. A new appointment that completely surrounds an existing one is allowed, and so is one that starts before an existing appointment and ends during it. Both should be reported as overlapping, and touching boundaries should still count as overlapping. Second, merging entries corrupts delimited ID lists in records. Merging ID 1 into a master also rewrites IDs like 21 or 11, because the match is on text. Only the exact merged IDs should be replaced.

The overlap loop reads each row's start and end into aS and aE. It then returns true only when the new sDate falls within the inclusive range aS to aE. eDate is never used in that test. So a new appointment that starts before an existing one and ends inside it, or that fully contains it, passes as free. The usual interval test fixes both cases: sDate <= aE and eDate >= aS. I keep both comparisons inclusive, so an appointment that starts exactly when another ends is still flagged, as the comment already states. I update the comment to say that containment is now detected. A test should cover containment, partial overlap at either end, exact boundary touching, and a clearly separate interval that returns false.

The merge code uses String.Replace on the pattern "i" + ID_DELIMETER, with "idMaster" + delimiter as the replacement. That is a substring match, so with i = 1 a field holding "21;" becomes "2" followed by the master and ";". The same corruption hits any ID whose text ends with the merged ID's digits. A field whose last ID has no trailing delimiter is also never matched. The same three lines appear in three merge loops, including MergeMultipleEntries_BYPASS, so I pull the logic into one private static helper and call it from all three places. That way the fix cannot drift between copies.

The helper splits the field on Program.ID_DELIMETER. It replaces each element that equals oldId.ToString() exactly, then joins the parts back with the delimiter as a string. ID_DELIMETER is probably a char, since it is passed to Split and also converted with ToString for Join; I should check that the overload matches. Split keeps empty entries, so a trailing delimiter and an empty field both come back unchanged. I considered a regex with boundaries instead. Exact token comparison is simpler, and it matches how the lists are built. The master is still not de-duplicated, so a list that already holds the master can end up with it twice. The comment keeps saying so, and any existing de-duplication step elsewhere still needs a look.

Tests should pin down several cases. With "21;1;" and 1 merged into 5, the result is "21;5;". A lone ID with no trailing delimiter is replaced. An empty string round-trips unchanged. Merging several IDs in sequence replaces each of them without touching IDs that merely share digits.